Every test class that drives game coroutines carries its own private copy of the same recursive helper. OrderJobTests, EconomyJobTests, NewGameTests, TradeTests and FleetTests each have one. The helper runs an IEnumerator to completion and descends into any nested IEnumerator it yields. The copies are identical apart from the class name, so any fix or change in how tests pump coroutines has to be made five times and can drift. I want one shared way for all test classes to run a coroutine to its end, the way the engine's loop would. No test's behaviour should change.

Right now OrderJobTests has a private static Run(IEnumerator). It calls MoveNext in a loop. Whenever Current is itself an IEnumerator, it recurses into it. Anything else yielded is ignored. The same body appears word for word in EconomyJobTests, NewGameTests, TradeTests and FleetTests, each recursing through its own class name. The tests use it to drive Initialize on the departments, DoPasses, ProcessOrder, and a few other coroutines.

The cleanest fix is a single internal static class in the test assembly that holds that exact loop. Every call site then points at it. I considered a common base class for the test classes. It would couple unrelated fixtures through inheritance, and a static helper with no state doesn't need that. An extension method on IEnumerator would read oddly and clutter IntelliSense for any IEnumerator in the assembly. A plain Steps.Run keeps the call sites almost unchanged. The semantics must stay identical. Non-enumerator yields such as null or wait objects are still skipped. Recursion still goes depth-first, so nested coroutines finish before the outer one resumes. That means no test should change outcome.

Besides deleting each private Run, every call in the five classes has to be switched over. That covers treasury and science initialization, Post, EndTurn, the election process, the market LoadGame, and pathfinding BindServices and OnGalaxyLoaded. Once the helper goes, the System.Collections using in those files may become unused, but OrderJobTests and the others probably still need it elsewhere, so I'll check before trimming. The existing tests are the check here: they should all pass unchanged.